When I solve a puzzle, the main window's toolbar has no way to clear my answers, find anagrams or search for a pattern. Double-clicking a search result does not put it into the grid. Clicking a square jumps the cursor to the start of the entry instead of staying where I clicked. Worst, a skeleton puzzle opened to solve shows every block and every number, which gives the puzzle away. It should show only the chosen number of blocks and numbers, picked at random, and remember that choice when the puzzle is opened again.

Today the toolbar's icon table in frmMain lists save, new, open, delete, dictionary, options, exit and the block, bar and clue tools, but nothing for clearing a solution, anagrams or pattern search. I need to add those three icons ("08", "13", "24") so that they appear and get dispatched. Clearing is simple: call the grid's ClearSolution and redraw with ShowGrid. Anagrams and pattern search work on the highlighted entry. They need to start at its first square, and a chosen anagram should be painted there with PaintWord. Afterwards the cursor goes back to where the solver left it. I reset Anag to "" before showing the dialog so that a cancelled dialog writes nothing. One branch serves both buttons and picks frmAnagrams or frmSearch by CurOpt.

The cursor problem comes from how clicks are handled now. After it finds the clue number, the click handler calls HiLightClue or HiLightClueAlpha. Highlighting an entry also moves the cursor to the entry's first square, so typing starts there rather than at the clicked square. I'll move that style check into a small helper, ToEntryStart, because the anagram and search branch needs the same move. In the click handler I save x and y, highlight, then put CurX and CurY back. That keeps the highlight and the clicked position. I'd rather not change the highlight routines themselves, because other callers may rely on the cursor moving.

For skeletons, the grid read back after frmLoad still has every block as a plain Block and every number visible. I'll set NumBlocks to -1 before showing frmLoad. frmLoad sets it only when it builds a new skeleton, so after ReadLetters a value of 0 or more means a fresh skeleton must be hidden. ShowSkeleton first marks every block BlockNotShown and collects the squares with a clue number. It then picks NumBlocks blocks and NumNumbers numbers at random. Each pick is taken out of its list, so none repeats, and Math.Min guards against asking for more than exist. Int(Rnd() * Count) stays inside the list. The result goes back to the Letters rows through one parameterised update per square (lBlock, lBlockShown, lNumShown), keyed on GridNum, so a reopened skeleton shows the same clues. Hidden blocks have to be placeable later with the Block tool, which should stay enabled while solving a skeleton.

This depends on frmLoad. Its copy paths built the new grid from whatever curGrid already held, and only a plain load copied the picked row's size, style and settings. A skeleton made after a different grid would then have the wrong dimensions, and ShowSkeleton's loops over sqDown and sqAcross would be wrong too. So frmLoad must copy the row's settings and ReDim sqGrid before any copy path. frmSave should also store an empty letter or answer as "", matching what frmLoad's copies store, so that saved solutions read back the same way.

For search results, double-clicking in lbResults should write the selected phrase, with its spaces stripped, at SearchX, SearchY and SearchDir. It sets CurClueLen to the word's length before PaintWord, then restores the cursor and calls SetIcons, probably so that the save state refreshes. An empty selection does nothing.

Tests should open a numbered grid to solve. Typed answers should be saved to lSolved while lLetter keeps the setter's letter. Clearing should ask "This will delete your solution" and "Are you sure", and the answers should be emptied. A skeleton with four numbers should hide a known block as BlockNotShown, store exactly four shown numbers, keep the clue count, and let the solver place the block with the Block tool.